Every time syntax highlighting runs on the editor, an extra empty line appears at the end of the text. Running it on the whole text, on one line, or through the line-highlight path each adds a trailing newline, so the document changes and keeps growing on repeated edits. The text should come out of highlighting exactly as it went in, with no added line breaks, so that the colouring changes only the colour of the tags and nothing else.

Right now the highlighting code copies RTF between rtbMain and rtbTemp by reading the Rtf property and assigning it back. That happens in rtbSync, in textSyntaxHighlight, in the text-as-RTF handoff through rtbTemp.Text, and where rtbMain.Rtf is set from rtbTemp. Mono's Rtf output ends with one more \par than the text has line breaks. Loading that RTF back turns the extra \par into a real newline. So each round trip adds a trailing empty line, and the tests only pass today because they call TrimEnd('\n').

Rather than trimming text after the fact, I'll fix the source. I'll add a small helper that reads a box's Rtf and removes the last "\par" occurrence, then use it at every place RTF is read for reloading. Stripping the newline from Text afterwards would lose caret positions and colours, and would need repeating at each call site. I'm relying on the final \par always being the surplus one. Text that really ends in a newline should still keep its own \par, because only one is removed. The helper assumes a "\par" is present. LastIndexOf returning -1 would make Remove throw, so that case probably needs a look on other runtimes. The tests should drop the TrimEnd calls and assert the exact text after each highlighting entry point, including textLineSyntaxHighlight.